SaveCollectionCancelEventArgs has no constructors that take an id and a ResourceCollection, optionally with a BinaryWriter and/or a cancel flag. Code that raises collection-save cancel events needs these overloads so it can build the args in one step, matching the other save event-args types.

Right now the class has only the constructor just above the Writer property, so callers cannot pass an id, a collection, a writer or an initial cancel value when they create one. The other save event-args types are getting matching overloads: SaveResourceCancelEventArgs gets the same four shapes with a Resource, and the non-cancel collection and resource types get versions taking an id and a collection or resource, with and without a writer. I want these four to line up with those: (id, collection), (id, collection, cancel), (id, collection, writer) and (id, collection, writer, cancel).

Each overload hands off to the base constructor with false as the second argument. The resource variants pass true there, so that flag probably tells a resource save apart from a collection save. The constructor bodies stay empty. I still need to check that the base class really has the (id, flag), (id, flag, cancel), (id, flag, writer) and (id, flag, writer, cancel) overloads. A test should construct each overload and check that the id, the collection-versus-resource flag, the Writer and Cancel come out as passed.